The WinForms app does not run under Mono. The overview page fails while it builds the drive cards, because Mono reports an empty system directory. Controls across the UI also depend on per-control DPI and placeholder-text APIs that Mono lacks. The goal is to open and render the UI on Mono with correct scaling, without breaking Windows behaviour.

In OverviewView, the drive card decides whether it is the system drive by calling Path.GetPathRoot on Environment.SystemDirectory. That value comes back as an empty string under Mono, and GetPathRoot rejects it, so building the card throws. The fix is to check Length > 0 first and treat no drive as the system drive when the string is empty. The check only leaves out the system-drive marker. It keeps the null-conditional TrimEnd and the case-insensitive comparison for Windows, so nothing changes there.

The S helper uses the control's DeviceDpi. The other panels' Scale helpers (toast, issues, breadcrumb, donut, command palette, and others) make the same call, and I'm switching all of them to a shared Theme.DeviceDpi. Theme has to expose that value, probably taken once from a graphics context. I still need to check how it is computed. PlaceholderText becomes AccessibleDescription, which keeps the hint for screen readers. A test should confirm that an empty system directory yields false, and that S(24) gives 36 at 144 DPI.